In the ZPLDemo sample, every handler that prints over USB creates a printer handle and then tries to open the "USB" port. If the printer is unplugged or switched off, the handler shows "Usb Device not found..." and returns, but the printer handle it just created is never released. Clicking the buttons again while no printer is attached keeps leaking native handles from the printer library. Each of these handlers should release the printer handle on this early exit too, so that failed attempts leave nothing behind and retrying after connecting the printer works cleanly.

Each demo handler follows the same pattern: it sets up obj.printer through the printer DLL wrapper and calls zpl_dll.PortOpen(obj.printer, "USB"). A nonzero result means the device is not there, so the handler shows a MessageBox and returns at once. On the success path, the handler probably goes on to print and then cleans up with zpl_dll.PrinterDestroy and possibly a port close, though I still need to confirm how each handler ends. The early return skips all of that cleanup, so the native printer object stays allocated with no owner.

The fix I'm choosing is to call zpl_dll.PrinterDestroy(obj.printer) inside each failure block, after the MessageBox and before the return. I assign the result to iRet because the handlers already use that variable for DLL return codes. That keeps the style the same across the file. A try/finally or a small helper could cover this in one place, but these handlers are demo code written as straight-line copies. A local one-line addition keeps each handler readable on its own and leaves the flow on the success path unchanged. I won't call a port close here, because PortOpen failed and there is probably no open port to close.

There are nine handlers with the same block, and they differ slightly. One wraps the PortOpen comparison in a different set of parentheses, and one has a blank line after the block rather than a closing brace. The same call has to go into every one of them, or the leak stays in whichever I miss. I should also check whether any handler opens a port other than USB and has its own failure return that needs the same treatment. I should check that obj.printer is not reused later in a way that assumes it is still valid after this return. Since the handler exits right away, that looks fine.

For testing, I'd run each button with no printer connected and check that PrinterDestroy runs exactly once per failed attempt. Repeated clicks should not grow the native handle count. After the printer is connected, the next click should print normally. The success path should behave exactly as before.